Pedestrian walking speed along their spline depends on frame rate. When the frame rate changes after the level starts, walkers speed up or slow down. Their progress along the path should advance at a steady rate per second of game time, whatever the frame rate does.

In StrangerControl's setup, `walkSpeed` gets multiplied once by the first frame's `Time.deltaTime`. After that, each walking frame adds that fixed amount to `passedTime`. The comment says each later frame advances by the same amount whatever the frame rate, but that only gives a steady speed if every frame lasts as long as the first. If the frame time later changes, for example the test switching `Time.deltaTime` to 0.04, the walker covers a different distance per second. It also rewrites `walkSpeed` itself, so the field no longer means "per second". The fix is to leave `walkSpeed` alone at setup and add `walkSpeed * Time.deltaTime` each frame, inside the `inWalking && stopMoving == 0` branch.

Scaling once at start is the approach the code already takes, so I'm dropping it rather than patching it. PassagerControl has the same per-frame issue and gets the same treatment. A test should change the frame time midway and check that `passedTime` over two one-second waits grows by twice the expected per-second amount (0.2). The initial `clampedParam` still uses `passedTime` of 0 plus `offSet`, so the starting position is unchanged. Existing `walkSpeed` values in scenes probably need a look, since they are now read as per-second.